The document view's three server-request helpers call connector methods that the connector does not offer under those names or signatures, so the view cannot build against it. They should use the connector's actual calls, GetServerDataByServerActionAsync, GetAllPowerResultByServerActionAsync and GetAllPowerResultByServerActionListAsync. Their comments should say truthfully whether a request can still be cancelled.

DocumentViewControl currently sends server actions through three connector calls: ExecuteServerActionWithServerDataAsync with the control's own Token, ExecuteServerActionAsync with a token and an AllPowerResult instance id, and ExecuteServerActionMultiAsync with a token. The connector's methods for these are GetServerDataByServerActionAsync, GetAllPowerResultByServerActionAsync and GetAllPowerResultByServerActionListAsync. The server-data one takes no cancellation token. The other two take the same arguments as before, so I only change their names. Each call keeps its try/catch and its null default.

The server-data call is the delicate one. Its comment claims that cancelling _cts from a new StartSelectedTask also cancels the request. That stops being true once no token is passed. I don't want to leave a misleading comment, so I replace it with one stating that this request is not cancelled. Callers that relied on that cancellation probably need a look. An in-flight server-data request may now complete after a newer task has started. A test should pin down that each helper still returns the connector's result and still returns null when the connector throws.